"Ableness" is not a real word, yet it names the metrics-enabled constants group, the Active Directory checker class and its related static class. Rename these to "Enablement" across the project so the code reads correctly and is easier to search and understand. Metric behaviour, including the event ID and the variable values sent, must stay exactly the same.

Today the factory method CreateMetricsEnabledEvent builds its MetricEvent from Constants.Metrics.MetricsAbleness.EventId and Variable.Id. Its XML doc comment also refers to "Metrics Ableness" and to Constants.MetricParameters.MetricsAbleness in the appState parameter description. That parameter description is already out of step with the method, which takes a single status string. I am keeping the fix to a vocabulary rename and not rewriting that doc comment. Renaming the constants class to MetricsEnablement means every reference has to move with it. That covers this factory, the two CreateMetricsEnabledEvent call sites in the view model, and the constants file itself, where EventId stays 21.

Alongside it I am renaming ActiveDirectoryAblenessChecker, its constructor and the view model field that holds it, plus the empty ActiveDirectoryAbleness class, and moving their files to match. This is a pure rename, not an alias or a deprecated wrapper. These names are probably internal to the app, though I still need to search the rest of the solution for leftover "Ableness" references, including tests and comments. Because only identifiers change, the value logged must not. A test should assert that CreateMetricsEnabledEvent still emits event ID 21 with the given status under the same variable ID.